The graph panel misbehaves in several ways. Dragging a file or other foreign data over or onto it throws instead of being ignored. After a scroll drag that ends outside the graph, the next scroll jumps because stale drag state carries over. When all readings are below zero, the top padding pulls the upper bound below the highest point, so that point is clipped. The periodic refresh also updates series data from a background thread while the UI thread uses the same data. The graph should ignore foreign drags, scroll smoothly every time, keep negative maxima in view, and refresh without cross-thread races.

The timer's Elapsed handler runs on a thread-pool thread. Today it loops over SeriesRenderers and calls ProcessSet on each one from that thread. Only the invalidation is sent to the dispatcher. The UI thread adds renderers and redraws them, so the collection and each renderer's state can change under the loop. I could add locks, but the file already handles this by sending work through Application.Current.Dispatcher.Invoke. Running the whole loop inside one Invoke keeps every access to the renderers on the UI thread. Invoke is synchronous, so ResetTimer still runs only after processing finishes, and ticks cannot overlap. The existing invalidate call can stay as it is. The comment about the thread-pool thread should move up to the place where the marshalling now starts.

OnDrop and OnDragOver cast the payload with `as GridElementDataObject` and then read gedo.Data at once. For a file or any other foreign data, gedo is null, and the first read throws. Switching to `gedo?.Data` in the type checks makes those cases false, so the handler does nothing. In OnDrop, the inner reads of gedo.Data sit behind a check that gedo?.Data is ITemperatureSeries or GroupViewControl, so gedo is non-null there. The else branch in OnDragOver needs the same null-safe read. The other grid elements have the same unguarded cast in their drag handlers, so they get the same treatment alongside this.

The scroll offset logic stores the previous diffPos.X in `offset` and applies only the change since the last DragOver. Only OnDrop on this control resets it. If the user releases the mouse elsewhere, OnDrop never runs here. The next drag then subtracts a stale offset and the window jumps. DragDrop.DoDragDrop blocks until the drag ends, wherever it ends, so resetting offset right after that call in OnMouseDown covers every exit path. The comment in OnDragOver that names who resets offset needs to mention both places.

The Y-axis padding is `maxY += maxY * 0.05`, which is 5% of the signed value. For 40 that gives 42, as intended. For -20 it gives -21, which lowers the top bound below the data. The intent is 5% of the magnitude outward, so I scale by 0.95 when maxY is negative and by 1.05 otherwise. That keeps 40 at 42 and turns -20 into -19. With no series, maxY is negative infinity, and multiplying by 0.95 still gives negative infinity, so the later empty-plot handling sees the same value as before. The span-widening step runs after the padding and is unchanged.

Tests should cover several cases. Dropping and dragging non-grid data over the graph must not throw. A scroll drag released outside the control must leave the next drag starting from zero offset. The padding check should give 40 to 42 and -20 to -19, and the no-series case must still produce the default range. For the timer, a test should check that ProcessSet runs on the dispatcher thread while renderers are being added.